The doc comments on the AxEDOffice wrapper describe only the Windows path. They say the ocx field is set solely by AttachInterfaces and that cookie is null only when sink creation fails. Off Windows, the control takes a different route. Anyone reading or debugging the non-Windows behaviour is misled about when ocx becomes non-null and why cookie stays null. The comments should describe both platforms accurately.

Today the summary on ocx says it stays null until AttachInterfaces succeeds. The AttachInterfaces summary says it is the thing that sets the field every member checks. The cookie summary says cookie is created in CreateSink, used only by DetachSink, and null whenever sink creation failed. As I understand the non-Windows path, CreateHandle builds the control itself, assigns ocx there, and advises the event multicaster directly without creating a ConnectionPointCookie. I'll re-read CreateHandle to confirm this before I write it down. If it holds, a maintainer who sees a null cookie off Windows will wrongly conclude sink creation failed. They may also look for ocx being set in AttachInterfaces and not find it.

No code needs to change. Only the three summaries need to change. I'll keep the existing guarantee intact: every member tests ocx and throws InvalidActiveXStateException while it is null. I'll add a short parenthetical on each field saying where it is set off Windows and why cookie is null there. I'd rather extend these comments than move the explanation into CreateHandle alone, because people read the field docs when they hit a null. There is no behaviour to test, though a build check should confirm the XML comments still parse.